The earned-value curve code in the project engine is hard to follow. Per-day values carry names like `daymax`, `daily_work` and `daily_baseline` that do not say what they hold. `daily_baseline` is actually derived from earned value, and `daymax` means different things in different methods. There is also an unused private field and an unused local. Please clean this up so that each name plainly says which quantity it carries and dead state is gone. The curves must come out exactly as they do today, because reports and charts are built on these dictionaries.

The first method builds three year-to-date dictionaries from the project-level figures. It reads `projectbase.DayDuration` into a local called `daymax` and divides `PV_BCWS`, `EV_BCWP` and `AC_ACWP` by it, guarding against a zero or negative duration. The quotients go into `daily_work`, `daily_baseline` and `daily_actual`, which feed `ytdCurrent`, `ytdBaseline` and `ytdActual` respectively. The name `daymax` suggests a maximum, but it is simply the project's day duration. `daily_baseline` is really the daily earned value, and `daily_work` is the daily planned value. A reader tracing where a curve's numbers come from has to decode each one. There is also a `duration` local, computed as `ts.TotalHours / 20`, that the method never reads.

The second method walks the tasks ordered by start. For each task it computes a per-day work figure, again called `daymax`. In the actual branch it is scaled by `WorkPercent / 100`, and in the baseline branch it is recomputed from the latest baseline's work and duration. The same name meaning two unrelated things in neighbouring methods is the main source of confusion. In this method it is really daily work, so that is what I will call it. The first method's variables become `dayDuration`, `dailyPlannedValue`, `dailyEarnedValue` and `dailyActualCost`, named after the sources they are computed from.

I am deliberately keeping this a rename and dead-code removal, not a restructuring. The code suggests a tempting alternative: merging the two methods or pulling the repeated "add key if missing, then accumulate" pattern into a helper. But this rework is meant to leave output identical, and a structural change would make that harder to verify by reading. I am also not changing which dictionary receives which value. `ytdBaseline` keeps receiving the earned-value quotient exactly as it does now. Only the variable name changes, so the name stops calling that figure a baseline. Whether that assignment is right is a separate question, and I do not want it to ride along with a cleanup. The one small simplification is turning the read-add-write into `ytd[dt] += dailyWork`, which is equivalent for a decimal dictionary indexer. I will also rename the `str` lambda parameter in the `OrderBy` to `t`, since it is a task, not a string.

The private `baselinetime` field looks unused, and removing it is only safe if nothing in the class, including partial parts, references it. I need to search for it before deleting it. The `duration` local can go because it is assigned and never read. Dropping it does not remove `ts`, which is still needed for `days`.

Edge cases stay as they are. The guard `dayDuration > 0` still yields zero daily values when the duration is zero. When `taskdays` or `baselinedays` rounds to zero, the daily work is still zero. The early exit through `stop` and the clamping of `finish` to the status date in the actual branch are untouched. The same style of cleanup is going on in neighbouring engine files: clearer names and returning expressions directly. This file should read consistently with them.

A test should pin down that the curves are unchanged. For a sample project with several tasks, some with baselines, some partially complete, and one zero-duration task, the contents of `ytdCurrent`, `ytdBaseline` and `ytdActual` should be compared key by key against values captured before the rename. The project-level path and the per-task path should both be exercised. The zero-day-duration case should also be covered, so that the guards still produce zero contributions and no division error.